When an online actuator's configuration node is opened, the code takes the control for that node from the UI controller singleton and stores it in a throwaway local before handing it to `nodeControl`. This is a small readability cleanup. Behaviour must not change.

In the branch that handles an online actuator, the code takes the configuration hierarchy from `_currentlyOpenedOnlineActuatorConfigurations` using the actuator's `SerialNo`. It then calls `UIControllerSingleton.Instance.GetOnlineConfigControl` with the serial number, the level, and the serial number again. The result goes into a local named `serProtocol`, which is copied straight into `nodeControl` and never used again. The name hints at a serial protocol, which this is not, so it misleads a reader. Assigning the call's result directly to `nodeControl` removes the noise. The call order stays the same, and so do the arguments and the `IsConnected` check that follows.

No other code needs to change. The local is probably referenced nowhere else in this block, but I'll confirm that by compiling. No new test is needed because behaviour is unchanged. Any existing test that opens an online actuator node should still get the same control.